When I open a cover sheet from the search results, the program switches into that sheet's folder. If I then delete that folder through the folder context menu, the program is left pointing at a folder that no longer exists. The status label, the remembered last directory and the file list should all return to the program's default data folder, as they do when the folder is opened normally.

The search double-click builds the folder path from the found file name. It cuts at the last "\" or "/" and keeps that character as the trailing separator. Under Mono the file name follows a "/", so the current folder probably ends in "/". The rest of the code uses "\" as its own separator. My guess is that the delete handler compares the deleted folder with Utility_KomPfadDaten and misses on that separator difference. It then leaves the current folder, InfoLabel3 and the stored LastDir on the deleted path. I will make the search path always end in "\": cut before the separator and append "\". I could instead make every path comparison ignore the separator. That touches many places, whereas normalizing once at the point where a search result sets the folder keeps one convention throughout.

I will extend the folder-deletion test so it goes through the search, and rename it to say what it checks. It selects the search tab, searches for "Beta" with RB1_0, runs the query with Button2, selects and double-clicks the first hit, and checks that the file list now shows only A.CSHEETV01. Then it selects the node and deletes the folder. After that it asserts that the folder is gone, and that Utility_KomPfadDaten, InfoLabel3.Text and the LastDir value read back with UTILITYLeseVBREG all equal Utility_DefaultKomPfadDaten. It also asserts that A.CSHEETV01 is no longer in the list. Together these pin down the display, the stored setting and the listing.